Two test classes each keep their own copy of the helper that gives a repository whose stored journal and contacts were emptied by an earlier run. The copies have already drifted apart. Every test should start from the same empty storage, set up the same way.

In this test file a private EmptyRepository builds a previous-run DataRepository. It clears Calls and Contacts, calls SaveCallsPersistent and SaveContactsPersistent, then returns a fresh DataRepository. The copy in DataRepositoryStorageTests does the same but calls ProgramEnvironment.Prepare() first, and this copy does not. That is the drift: the first-start test here has been relying on the environment already being prepared by something else, probably RepositoryOnFirstStart or test order. I move one version, the one with Prepare, into TestData. TestData already holds the shared NewContact and NewCall factories, so it fits better than a base class, and both test classes then call TestData.EmptyRepository.

One edge case needs checking. Here the helper runs after OldFile has written journal_plugins.xml. I still need to confirm that ProgramEnvironment.Prepare does not reset or move that old file. I also need to confirm it is safe to call more than once, since RepositoryOnFirstStart may prepare again. TestData needs the DataAccess using for DataRepository. The existing tests should pin the behaviour. The first-start conversion test must still find the old journal plug-in. The storage tests must still load what an earlier run saved.